After sending feedback, the thanks message shows and the page closes, but the sent text is kept. Reopening the feedback form shows the old text and an enabled send button. A sent message should be dropped, as it is on Back, so the form reopens empty.

When the page fires loaded and finds the DO_SEND_MESSAGE_PRESSED flag set, it resets the flag, shows "Your feedback is appreciated!" and calls Close(). That navigates away but never tells the presenter the page is being left. The Back key does tell it, by raising FireDoClose, and that path probably clears the stored user text. So after a send the saved text, likely the USER_TEXT state entry, stays around and comes back next time. Instead of adding a separate clearing step to the view, I'll raise FireDoClose(myPage, new CancelEventArgs()) before Close(). The presenter then goes through the same path it uses for Back. I'll note this in the comment. I still need to check that the presenter's close handling doesn't cancel the close or navigate a second time.

The tests should check that after one round of sending, the form opens with empty UserText and a disabled send button. The assertion that "my draft" survives in state after a rebuild no longer applies and should be dropped. The body check now expects a trailing newline, which I need to confirm against the real email body format.